The level-menu tests read rows from the scroller's internal cellViews list. After LoadData reloads the menu, that list may not match the rows actually on screen. The tests should check the visible rows in order, so that their counts and last-row assertions reflect what the player sees.

Today the rules test takes the last row from MultipleCell.Instance.scroller.cellViews and checks its count right after calling MultipleCell.Instance.LoadData(0), with lastLevel set to 7. The menus test reads rows through the same list. That list is the scroller's own bookkeeping, not the hierarchy itself. After a reload, destroyed or recycled cells may still be counted, or new ones may not be attached yet. The assertions can then pass or fail for reasons unrelated to the visible rows.

I'll read the rows from the scroller's transform children, in child order, each turned into a CellViewRow. That is what renders, and putting it in one shared helper on Play lets both test files use the same definition. Objects destroyed during reload probably linger until the end of the frame, so I'll advance with Engine.Frame() before reading the rows again. The test should still require four rows after the reload, with the last row's appListUIRow2 and appListUIRow1.columnImage now inactive.